The context-menu builder takes its control as an untyped object and casts it to UIElement at runtime. Passing anything else only fails with an invalid cast when the menu opens. Callers should be required to supply a UI element, so mistakes show up at compile time.

Right now the builder assigns cm.PlacementTarget by casting obj to UIElement. Later it casts cm.PlacementTarget to UIElement again when it sets mi_open.CommandTarget. The second cast does nothing, because PlacementTarget is already a UIElement. The first cast is the real problem: obj is loosely typed, so a wrong argument only fails at runtime. The comments say the control itself, a UserControl, is what gets passed, since it serves as both the command target and the properties parameter. The parameter can therefore honestly be typed as a UIElement or a subtype, and both casts can go.

I prefer narrowing the parameter over adding an "is UIElement" guard. A guard would just swap an invalid-cast exception for a silently empty menu. Every caller needs checking, probably including ones in other files. Any caller that holds the control as object needs its own typed reference or cast. mi_open.CommandParameter keeps receiving obj unchanged. A test should confirm the built menu's PlacementTarget and the open item's CommandTarget are the passed control.